The flag that decides whether a relative-member expression (children, previous, next, first/last child or sibling) is wrapped in an MDX Generate goes by different names in different places in the OLAP connector code. One builder reads it as UseGenerate, another as Grouped, and nearby search-condition code has its own naming drift. This makes the shared behaviour hard to follow and easy to break. All the MDX builders should read the same single, consistently named property, and the emitted MDX must not change at all.

In this builder, each relative-member case in the member-option Select checks `th.UseGenerate`. When it is true, the code emits a Generate wrapper: "Generate (|", then "{" & parentMdx & "},|", then "{" & MyMember.Hierarchy.ToString & ".CurrentMember,|", and so on. When it is false, it falls back to the plain form. For PrevMember that is parentMdx & ".PrevMember", for NextMember ".NextMember", and for FirstChild, FirstSibling and LastChild the matching suffix. For Children, the comment says only ".CHILDREN" is appended to the set text. The FirstChild, FirstSibling, LastChild and LastSibling cases also require `MyMember IsNot Nothing` before wrapping. Children, PrevMember and NextMember do not.

The problem is naming, not logic. The same idea appears as `myParent.UseGenerate` in one connector and `parentMember.Grouped` in CVMember. The MemberFilter/Condition pair, TopCount and Type show similar drift in the search-condition code. I am settling the Generate flag on one name, `IsGenerate`, and all the parallel builders move to it together. The property is probably being renamed or introduced on the owning type elsewhere. I need to confirm that the type behind `th` exposes `IsGenerate` with the same meaning the old `UseGenerate` had. If it does not, the renamed checks will not compile or will read the wrong value.

I could keep `UseGenerate` as an alias forwarding to the new property, which would leave this file untouched. But that keeps two names alive for one concept, and that is exactly the confusion I am trying to remove. The code already has several near-identical builders that must stay in step. So a straight rename of every read site is cleaner than a compatibility shim, as long as nothing outside these builders still reads the old name. A project-wide search for `UseGenerate` and for `Grouped` used in this sense still needs doing.

I am only changing the condition's property name. The `AndAlso MyMember IsNot Nothing` guards stay exactly as they are on the four cases that have them, and stay absent on the three that lack them. The "|" markers and the string fragments are untouched, so the output text is byte-for-byte the same for a given flag value. The comment above the Children case still says "With UseGenerate". I should look at whether to reword it so it matches the property it now describes, though it has no effect on behaviour.

This file cannot change alone. The other connector builder and CVMember need the same rename in the same change, along with the owning type's property, or the build breaks. Any code that sets the flag, such as configuration, serialization or UI binding, probably needs checking too. If the value is persisted by property name, the stored data may need mapping.

A test should pin the emitted MDX for each member option with the flag on and off. With the flag on, it should check the Generate prefix sequence built around parentMdx and the hierarchy's CurrentMember. With it off, it should check the plain suffix. It should also cover the guarded cases with MyMember set to Nothing, confirming they take the non-Generate path. Comparing results against the current output before and after the rename confirms the change is purely a rename.